Several grabber tests repeat the same setup by hand: start the server and the grabber, register a user, then wait for a given state. The copies differ only in free days, login and expected state. That setup should live in one shared place.

Today each test builds a GrabberFixture and calls StartServer and StartGrabber. It then waits for eState.Unspecified, calls SignIn with the login, "pw" and UIEventArgs.eType.REGISTER, and waits for the expected state. Only three things vary: the free service days (0 in the expiry tests, the default constructor elsewhere), the login, and the state (Registered or AccountExpired). I'll add a static factory on the fixture that takes those three values and returns the started fixture. Callers can still wrap it in `using`, and the private SignedIn helper reduces to one call. I'm not folding this into the constructor, because some tests need an unstarted fixture.

Callers that used the parameterless constructor will pass 7. I need to check that this matches the constructor's default, or the behaviour changes. The password stays fixed at "pw", and tests that sign in again afterwards probably depend on that. One edge case needs a look: a setup failure now throws inside the factory, before `using` owns the fixture, so Dispose no longer runs then. The refactored tests, both Registered and AccountExpired, must pass unchanged.